On machines whose locale uses a comma as the decimal separator, such as German, the settings file is misread. A value like "contrast:1.2" does not come out as 1.2. The settings file should be read the same way whatever the system locale is, with a period always treated as the decimal point. That way one shipped file behaves identically for every user.

The settings loader splits each line and calls float.Parse on the value with no culture argument, so it uses CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator. It is probably taken as a group separator, which turns "1.2" into 12 and silently gives a wrong contrast. For other inputs it may throw, and the existing comment says a throw ends the load with Loaded still false. The file format is ours and uses periods, so the parse should not depend on the user's locale. Passing CultureInfo.InvariantCulture to that float.Parse call fixes it at the source. Changing the process culture globally would also work, but it would affect unrelated formatting. The "Set X to Y" console line still formats with the current culture, which is only cosmetic.

For the test, I extend the existing settings test. It sets CultureInfo.CurrentCulture to de-DE, writes "contrast:1.2", calls ReloadSettingsFile, and asserts that Contrast equals 1.2f. Because the test changes a thread-wide culture, the fixture captures the old culture and restores it in Dispose alongside the directory, so other tests aren't affected.